Internally, an OpcNodeId can't be created already marked as fixed. Code that wraps an Opc.Ua.NodeId has to build the object first and then adjust it. I want a way to say at creation time whether the identifier is fixed, so callers can state that intent directly.

Today OpcNodeId can be built from a wrapped Opc.Ua.NodeId and an OpcNamePath. Its fixed state, exposed through IsFixed, appears to be backed by a flag that SetFlagOne sets. I'll add an internal overload that takes an extra Boolean. It chains to the existing (wrapped, path) constructor, so all the current initialization stays in one place, and it calls SetFlagOne only when isFixed is true. That is better than a public setter or a separate factory. The fixed state is decided once at creation and stays an internal detail.

The conversion helper that currently passes a null name path now passes false explicitly. Its behaviour should not change: the non-fixed path must produce exactly what the two-argument constructor produces. A test should check that false leaves IsFixed unset and true sets it, with wrapped and path kept in both cases. A null path should also work with either flag value.